The power-up refill panel uses cryptic local names. The array of name labels is called `pname`, and the purchase handler's index parameter is `pupIdx`. Readers have to decode these names to follow the refresh and purchase logic, and they stand out next to clearer names elsewhere in the UI code. The goal is for these identifiers to read plainly while the panel behaves exactly as it does today. This is part of a wider readability cleanup of abbreviated names across the UI panels.

Today `UIPowerUpRefillPanel` holds parallel arrays of two entries for the icon, name, description, count and purchase-count widgets. The setup loop fills them from the children of "MachinePowerUps/PowerUp" + i. The name array is `pname`. It is looked up from the "Name" child and written in the refresh path with the upper-cased power-up name. `OnPurchasePowerUp` takes a `PowerUpIndex` named `pupIdx` and passes it to `machine.GetPowerUp`. Both names are abbreviations that hurt readability. `pname` in particular does not say that it holds labels.

I plan a pure rename. `pname` becomes `nameLabels`, plural to match that it is an array of `UILabel` and to sit alongside `description`, `count` and `purchaseCount`. `pupIdx` becomes `powerUpIndex`, which spells out its type's meaning. I could also rename the other arrays or restructure the parallel arrays into a per-slot struct. That would widen the change beyond fixing the unclear names and risk behavioural drift, so I'm leaving them alone. The sibling recharge panel gets the matching singular `nameLabel`, which keeps the two panels consistent.

The field is private and the parameter is local, so nothing outside the class should reference them. The only usages to update are the declaration, the lookup in the setup loop, the assignment in refresh, and the call inside `OnPurchasePowerUp`. One thing still needs a look: whether `OnPurchasePowerUp` is wired by name from elsewhere, for example via button event delegates. Renaming its parameter doesn't change the method name or signature type, so such wiring should be unaffected. There is no new logic to test. A compile plus a quick check that the refill panel still shows power-up names and that purchases still go through is enough.